Calculation classes describe their option groups with a mix of overlapping type names: some say Exclusive or Inclusive, others TrueFalse, MultipleChoice, OptionSelect, OptionCheck or Normal, even though each group is really either pick-exactly-one or pick-any. This makes it hard to tell what a group does and easy to choose the wrong kind. Each calculation should use one agreed name for single-select groups and one for multi-select groups, with behaviour unchanged.

In this calculation's InitOptionGroups, the "Solve", "DenIn" and "Rnd" groups are declared Exclusive, and "VapPress" is declared Inclusive. Other calculations express the same two ideas with different words. The semantics are plain from how the groups are built. Each exclusive group has exactly one option added with a true default: Density for Solve, Density for DenIn, and Full for Rnd. VapPress holds a single "Include" checkbox that starts false, so it has to stay a multi-select group. As a single-select group it would have nothing selected, which another calculation's comment warns makes a later lookup null. So I map Exclusive to Radio and Inclusive to MultipleOption. I keep the ids, labels and defaults as they are.

I could keep the old names as aliases. But that would keep the confusion the rename is meant to remove. I'd rather move every calculation over, then check that no remaining reference uses the old members before any of them are dropped. Serialised or stored group types probably need a look too. A test should confirm that each of these groups reports the expected kind. It should also confirm that every Radio group starts with exactly one selected option, and that VapPress may start with none.